When the server drops the TCP link after replying, the client does not recover. Its send on the next tick fails instead of reconnecting. The client should notice the lost link, reconnect, and go on sending its periodic command. That way a server restart or close does not leave the client stuck.

Today the tick handler checks ClientSocket.Connected. If it is true, it gets the stream and writes DataOut. It calls Demarrer_TCP only when Connected is false. Connected only reflects the state as of the last operation, so after the server closes its end it can still read true. The write then raises an IOException, probably on a later tick once the peer has reset the connection. Nothing catches it, so no reconnect happens. Polling the socket before each send would be another way, but it is racy. Treating a failed send as proof that the link is gone is simpler. So I wrap the GetStream/Write/Flush in a Try, and on IO.IOException I call Demarrer_TCP. The existing Else branch stays as it is.

The test should pin down the full sequence. Show the form with a tick interval, accept the first connection, and read the 100 command. Reply with an 18-byte frame and wait until "Reception OK" appears in ListBox1. Then close the connection and assert that a new connection is accepted that again carries 100.